The layout code that reserves room for axis tick marks doesn't say clearly what it measures. For each of the four axes it sizes the major and minor ticks with a helper whose name reads like a generic maximum. Other chart renderers do the same job through differently named helpers, and one of them is named after font height. So it is hard to tell whether every chart type really sizes ticks the same way. I want one clearly named tick measurement used throughout, so that axis spacing is consistent across plot types and easy to check.

In this routine each axis gets the same treatment: bottom (index 2), top (3), left (0) and right (1). It takes the axis's TickMajor and TickMinor and runs each through GeometryUtil.iMaxVal. It then sets DataTickLength to 0 and adds MathHelper.ScaleValue(MajorTick, MinorTick, DataTickLength) to the running position, which is Meta.AxisLoc for bottom and left, TopLoc for the top and RightLoc for the right. The arithmetic is fine. What's wrong is that iMaxVal says nothing about ticks. The other renderers do the same step with DisplayTickCount, TickSpace and even GetFontHeightInPixels, so there is no single place that defines how much space a tick spec needs.

I'll route all of these through one tick-specific helper, GeometryUtil.GetTic, in this file and in KMPlotHelpers, BarChartRenderer and ContourRenderer. I could instead standardise on one of the existing helpers. But each existing name is misleading somewhere, and the font-height one in the contour code is the worst. Keeping any of them would preserve the confusion. I'm leaving everything around the call unchanged: the DataTickLength reset to 0 before ScaleValue, the order of adding the tick extent versus the half line width, and the ScaleValue and TickAxisExtent consumers.

I still need to confirm that GetTic returns the same value each old helper returned for a given tick spec. That matters most for the contour path, where I can't assume the font-height helper was computing the same thing. It also matters for inactive or zero-length ticks, which should still contribute nothing. After the switch I'll search for remaining callers of the old helpers before retiring any. The bootstrap module gets related renames too (SetupDataBar to SetupBarLines, DrawDataBar to DrawBar), so those call sites need to build together with this. A test should lay out a plot with known major and minor tick settings on all four axes and pin AxisLoc and the top and right positions, across the line, KM, bar and contour renderers.